Tapping "use coupon" on a notification's details can crash the app. If the card lookup, the device lookup or the server call fails, the exception is not handled. A failed coupon call should be logged and swallowed so the app stays up.

`UseCoupon` on `NotificationDetailsVM` is an `async void` method. It reads `_currentShell.DeviceId` and parses `_currentShell.CardMemberUser.CardID`, falling back to 0. It then builds a `CouponUsageProprietary` and awaits `SharedClient.ProprietaryUseCoupon`. Because it returns void, any exception has nowhere to go and probably surfaces as an unhandled exception that can tear down the process. That includes a network failure, a null `CardMemberUser`, or a null `NotificationDeal`.

Changing the signature to `async Task` would push the problem onto callers. This is probably bound as a command or event handler, and those callers can't await it meaningfully. So I'll wrap the whole body in a try/catch and report through `StaticUtilities.DebugMessage`, which already exists as the debugging hook. The parse fallback stays as it is. A test should make `ProprietaryUseCoupon` throw, and separately leave `CardMemberUser` null. In both cases the test should assert that no exception escapes and that the happy path still sends the expected usage fields.